Several state machine and message source behaviours have no regression tests, and some are broken. A reset direct machine does not re-enter its initial state. A parsing reader using single-char reads can lose trailing lines at end of stream. A one-shot auto-dispose alarm may misbehave after disposal. I want xunit tests that drive these through a pooled machine, and fixes where they fail.

The shared test helpers already have a TestState whose actions the test supplies. They also have a PooledMachine that records visited states and sets Ended when it reaches its end state. What they lack is a simple way to point a pooled machine at an IMessageSource and gather what arrives. So I am adding a shared Collect helper. It builds a "Waiting" state that sets ActiveMessageSource on entry and adds each message to Messages. It moves to "Done" when a Nothing end marker arrives or when the count is reached. A count of 0 therefore means "until the end marker". The helper starts the machine and asserts that Ended fires within 10000 ms, so a hang fails the test instead of blocking the run.

These tests use timers, thread-pool callbacks and shared trace settings. For that reason I am turning off xunit test parallelization for the whole assembly, which needs the Xunit import in this file. The new tests should pin three things. The parser must deliver every line plus Nothing. The alarm must deliver exactly True with no LastException. Reset must make the next message re-enter Start.